Two small helpers in the annotation designers, GetRotationAngle and SnapToStep, store their computed value in a local variable only to return it on the next line. This is needless noise. Each should return its expression directly, with no change in behavior.

GetRotationAngle converts a matrix's rotation to degrees using Atan2 of M12 over M11, times 180 over PI. SnapToStep rounds value divided by step, then multiplies by step. Each writes the result into a local named result and returns it at once. The local adds nothing. Nothing reads it in between, and it has no name that documents anything. I will return each expression directly. The NoInlining attributes and the signatures stay exactly as they are, because callers or tooling may depend on them.

This is a pure refactor. The arithmetic and the evaluation order are unchanged. Edge cases such as a zero step giving NaN from the division by zero, or Atan2 at the origin, behave exactly as before. Callers need no updates. Any existing tests for the angle sign convention or for snapping should keep passing. It would help to check that SnapToStep with a step of 15 and a value of 22 still returns 15.